The table-view source files in the shell project carry many stale using directives for namespaces they no longer use. Several also import Garvanex.Controls.UiGlobals as though it were a namespace, when it is a type. The imports should be trimmed and corrected so the files stay clean and compile correctly.

This file, under Garvanex.Shell.Views.TableViews.Monitoring.Servers, imports a set of namespaces whose members it probably doesn't use: StringDecorator helpers, WPF presentation infrastructure, Session and Session.Info, Server, Shell.Grids and Data.Helpers. It also has a plain using for Garvanex.Controls.UiGlobals. UiGlobals is a class holding static members, so a namespace import can't reach those members unqualified. The fix is a using static directive. The same pattern appears in the sibling table-view files, including one that drops a UiGlobals.Grids import, and the Recording file does the same for ServerModelHelpers.

Using static is better than qualifying every call with UiGlobals because it leaves the existing member references untouched. Before removing each directive I need to confirm the file has no type or extension method from that namespace. Extension methods are the easy one to miss, since nothing names them directly. The aliases PresentationServerRoles and SysP stay. The real test is that the whole solution builds with no new errors or ambiguity warnings.